Several UI tests have to simulate clicking a row's setting in the parameter dialog. Each one copies the same reflection call to DataGridView's protected OnCellClick, together with setting the current cell. That is duplicated and hard to read. The tests should express "click row N" in one readable step, with the reflection kept in one place.

Right now a test that wants to pick a parameter row in FrmParameter sets dialog.grd.CurrentCell to column 1 of that row. It then reaches the non-public OnCellClick through reflection and invokes it with a DataGridViewCellEventArgs for the same cell. VerfahrenTests does this inline for row 2. AuswertungTests caches the MethodInfo in a local and repeats the two statements for rows 18 and 39. A plain public API won't do, because OnCellClick is protected. Setting CurrentCell alone probably doesn't raise the click that fills cmbBezeichnung. So the reflection has to stay, but it belongs in one place.

I'll put a Protected Shared helper on TestBasis that takes the dialog and the row index and always uses column 1, since every caller clicks the setting column. The tests then shrink to one call per row. I leave the MethodInfo uncached; the lookup is cheap in tests. The existing assertions still pin the behaviour: the row count of 40, the combo contents after selecting row 18, and the written-back value after choosing for row 39.